When a request fails and the global exception handler returns the JSON error, nothing is logged. For example, this happens when identity settings are requested with no Identity:Authority configured. The handler's "Error logged from the Exception handler" entry should be written so that failures can be diagnosed from the logs.

The exception handler in the startup asks the application services for a non-generic Microsoft.Extensions.Logging.ILogger. It then calls logger?.LogError. The container probably registers only ILogger<T>, not the bare ILogger, so GetService returns null. The null-conditional call then silently does nothing. The client still gets the 500 with the JSON error and detail, but the log stays empty. The fix is to resolve ILogger<Em2sStartup>, which the logging infrastructure provides. That also makes the ILogger alias in the usings unnecessary. Switching to GetRequiredService would make a missing logger throw inside the exception handler itself, and I don't want that.

The existing identity-settings test covers only the response. I'll extend it to capture Console.Out during the request, on the assumption that the test host's Serilog sink writes to the console. The test should assert that the captured output contains "Error logged from the Exception handler". It must restore the original writer in a finally block. It still checks the 500 status, the "Authority" error text, and the "--" detail.